Goal naming for goal-driven assets is wrong whenever an asset's publishing mode is neither channel-execution nor a global goal. Today any mode other than ChannelExecution makes the asset's own name replace the execution-based default goal name. Only global-goal assets should do that. Every other asset should keep the execution-tied default, so the cached page meta and the per-asset definition agree.

Right now, when the page meta is built, goalName starts as Goal_{_ChannelExecutionID}. Any goal-driven asset whose GoalPublishingMode is not ChannelExecution overwrites it with its own name, and the last such asset wins. Further down, the per-asset definition uses the default name only when the mode equals ChannelExecution. The two places test the same distinction from opposite sides. That works only while there are exactly two modes. Any additional mode ends up on the "own name" side in both places, even if it is meant to be tied to the execution. I'll base both checks on the asset's IsGlobalGoal instead. The page meta then takes the asset name only for global goals, and the definition uses the default name for everything else, so the two stay consistent by construction.

IsGlobalGoal is probably defined or reworked on the asset type elsewhere, and it needs a look to confirm which modes it covers. Tests should pin three things. A non-global, non-ChannelExecution asset keeps Goal_{id} in both the page meta and its definition. A global asset uses its own name in both. With several global assets, the last one still wins.